The discount-availability and fare-plan logic on the equipment commodity page is hard to follow because its locals have cryptic or misleading names: `dta`, `initTrajet`, `nIdt`, `ticks`, `odHop`, `currTicks` and `dis`. The same problem appears in the related DSAJS107 view-model and model code. Anyone reviewing the 講座保持 and order-hope branches has to keep decoding what each variable holds. Give these locals descriptive names that match their data-store types and meanings, in line with the naming used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup only.

In this method, the screen-state store is fetched once into `dta`. It is then read repeatedly for RoundTripKbn, OrderHope, SelectOtokyuSyoKbn, SelectTicketDiscountKbn and OtokyuSyoKbnSelectInfos. Together these decide `isNotAvailable` for 社員/他業界 discounts before the item loop runs. Inside the loop, other locals have names that tell the reader nothing. `initTrajet` holds RoundTripKbn. `nIdt` is the first reservation whose OfukuKbn is 往路. `odHop` is the OrderHope. `ticks` is the ExTickets array taken from the FOB, SOB or TOB item store, and `currTicks` is its first element. `dis` is the TemplatedView built for each entry in showData. None of these names say what the value is, so readers keep going back to the assignment.

I intend to rename without changing any logic. `dta` becomes `dtaScrStt`, matching its type DtaScrStt and the name the sibling point-check code is getting. `initTrajet` becomes `roundTripKbn` after the property it copies. `nIdt` becomes `outboundReservation`. `odHop` becomes `orderHope`, `ticks` becomes `exTickets`, `currTicks` becomes `firstTicket`, and `dis` becomes `discountView`. I am keeping the existing structure on purpose. It would be tempting to collapse the repeated GetDataStore<DtaScrStt>() calls inside the loop into the `dtaScrStt` local, or to replace `.Where(...).Count() != 0` with Any(). Either would widen a pure rename into a behavioural review. For example, reusing the local instead of calling GetDataStore again could matter if the store were replaced mid-method. So `roundTripKbn` and `orderHope` still read straight from localDataStore, as before.

The edge cases sit in the lambdas and need care. The filter `hope => hope.OrderHope != dta.OrderHope` compares each select-info against the current screen state. After renaming it must still point at the outer store's OrderHope. It must not collide with the new `orderHope` local, which lives in a separate, later scope inside the loop. C# would reject a true collision between that local and the lambda parameter `hope`, but `hope` is unchanged and `orderHope` is a distinct name, so there is no conflict. The semantics of `checkResult` stay the same. It is 1 when the first ticket has any facility whose RyoKikakuCd is in inKikaku. GetNADtilSection still receives the outbound reservation. `exTickets` must not shadow any field or property of that name on the class. I still need to confirm that.

Other places need the same treatment so the naming is consistent. In the other part of this partial view model, `operaty` becomes `operationMode`, `kannEkiInfo` becomes `quickItems`, and the loop variable `wks` becomes `rosenArea`. That last one matches the `rosenArea` parameter this file already uses. In the DSAJS107 point check, `IsPointCheckErr` and `DataStoreStatus` become camel-case locals, and `dtaScrStt` is chosen to match here. In the discount model, `SeShubetu1..3` and `item2` get lower-case or descriptive names. Every use inside each method body has to be updated. A missed one would probably fail to compile rather than quietly change behaviour.

Since this is purely a rename, verification is mostly a clean build. After that I will search the touched methods for any leftover old identifiers.

For tests, a characterisation test of the availability logic is worth having if none exists yet. It should cover 講座保持 with an empty OrderHope, which is treated as 片道. It should also cover 往復 where select-infos carry a different order hope, which sets `isNotAvailable`, and a non-講座保持 trip where SelectTicketDiscountKbn is 社員. Finally, in change mode, `checkResult` should follow whether the outbound reservation's fare plan appears in inKikaku. The results should be identical before and after the rename.